In the main activity's configuration-change handler, the local that is true in portrait mode is named as if it meant landscape, and a comment has to explain the mismatch. This misleads anyone reading the code. The name should match the value. What receivers get must not change.

In OnConfigurationChanged, the local is computed as newConfig.Orientation == Orientation.Portrait, so it is true in portrait, yet it is named orientationIsLandscape. A comment notes the mismatch and says receivers get the value as is. The bool goes straight to _orientation.NotifyConfigurationChanged. The value is correct; only the name is wrong. I rename it to orientationIsPortrait and drop the comment, which no longer has anything to explain.

I'm keeping the comparison unchanged rather than flipping it to Landscape to fit the old name. Flipping it would invert what NotifyConfigurationChanged receives and break anything that relies on true meaning portrait. Because the value does not change, no caller or subscriber needs updating. I still need to check the parameter name on NotifyConfigurationChanged and how subscribers read it, since those may carry the same misleading wording. A test should confirm that a Portrait configuration passes true and a Landscape one passes false.